The overridable member that positions a widget's quick-access key tip goes by different names in different widgets (GetKeyTipBounds in some, GetKeyTipPosition in others). The overrides no longer line up with one base member, so ribbon buttons may not place their key tips correctly. Every widget should share one name.

RibbonButton overrides GetKeyTipBounds and falls back to MyBase.GetKeyTipBounds. When the image sits beside the text, it returns a 16-pixel-high rectangle centred vertically on BoundsInSurface, starting at the image's horizontal centre. The ribbon group overrides the same name, while the other ribbon widget and the check box use GetKeyTipPosition. The base member is probably being settled as GetQuickAccessKeyBounds, to match the QuickAccessKey property. I am renaming this override and its MyBase call to that name rather than adding a second member or shim, so that each widget has exactly one override path. The geometry stays as it is. I still need to check the base declaration and any callers that invoke the old names.

While I am here, I am shortening OnDrawForeground's parameter to plain PaintWidgetArgs. That only compiles if the file imports the Dalletro.Forms.Widgets.Rendering namespace, which I still need to confirm. A test should pin down both branches: with the image beside the text, the tip's left edge is at the image's horizontal centre, its top is at the vertical centre minus 8 and its height is 16; otherwise the result is whatever the base class returns.